The condition image in the battle UI animates from the wrong place. Instead of flying from its starting marker, it moves along a path anchored at the world origin. It should travel from its intended start point toward its destination.

In the move tween's onUpdate, conditionTexture's scale eases from conditionImageScaleDuration up to 1, and its world position is set to imgDirection scaled by the eased value. Since imgDirection is a direction or offset vector, that position is measured from the world origin rather than from where the image should begin. So the texture snaps toward the origin on the first frames and then slides along the offset, ending at the offset itself. It should start at the start marker and finish at start plus offset.

The fix is to add conditionTextureStart's cached world position to the scaled offset, which keeps the existing easing and imgDirection untouched. I read the start position on every update, so if the marker moves mid-tween the path follows it. I still need to check how imgDirection is computed to confirm it really is a delta from conditionTextureStart. I also need to confirm that onComplete lands at the same final position. A check should show the first frame at the start marker's position and the last frame at start plus imgDirection.